The playlist provider view no longer compiles against the current constants. Its smart-playlist rule description refers to field and action names that the PUCore constants no longer define under those names. The iTunes status column and the "copy" checkbox handling refer to names in iTunesController's comparison result and in KNCell's cell state that are also out of date. The sibling movie, audiobook and podcast views have the same mismatch. Please bring this view in line with the current names so the project builds again. Rule descriptions, status icons and copy toggling should behave exactly as they do now.

The view builds a readable description of each smart-playlist rule. One Select Case on rule.Field turns a field constant into a label such as "Album", "Last Skipped" or "Song Name". A second Select Case on rule.Action turns an action constant into text such as "is greater than or equal to" or "is between". Later code checks for the rating field to format values as stars, dividing by 20 and flooring. It checks for the podcast field to show the value as a Boolean. Elsewhere, the iTunes status column picks a found, similar or not-found bitmap from TrackComparisonResult. The "shouldCopy" column reads the cell state to decide whether the box is on.

All of these reference enum members by names such as kSmartPlaylistFieldAlbum, kSmartPlaylistActionStringIs, kTrackSimilar and NSOnState. The enums now use a shorter scheme: kFieldAlbum, kActionStringIsEqual, kTrackSimilarFound, KNCellStateOn. So the view fails to compile. The other provider views are being moved onto the same names (kTrackFound, kTrackSimilarFound, KNCellStateOn), so I want this one to match rather than add aliases to the enums. Aliases would keep two vocabularies alive and leave the sibling views inconsistent.

Most renames are mechanical, but a few need a check against the enum definitions. Some are real renames rather than prefix trims: SkipDate becomes kFieldLastSkipped, FileSize becomes kFieldSize, Title becomes kFieldSongName, BeatsPerMinute becomes kFieldBPM, and InBetweenTwoNumbers becomes kActionIsInRange. The plain "is" and "is not" cases move to kActionIsInt and kActionIsNotInt. The old "is not" member was named IsNotLikeString, so I need to confirm that kActionIsNotInt is the value that stands where it did. Otherwise a rule could silently lose its action text. The displayed strings themselves stay exactly as they are.

The container field has its own empty Case today. I can't point it at a new member name, so I'll comment that Case out. In a VB Select Case an empty branch and no matching branch behave the same: ruleField stays empty and a token is still added. The existing comment about the container field still holds. I should also confirm that no two new names share the same underlying value. A duplicate would make the later Case unreachable without any compiler complaint.

Beyond this view, the sibling views need the same treatment. Some references also need qualifying with KNControls, because the notification centre and notification types are referred to through that namespace. A delegate method in the podcast view implements KNTableViewDelegate rather than the data source. Those are separate edits, but they belong together so the whole solution builds.

For tests, I want coverage of the rule description, since that is where a wrong mapping would hide. A rating rule with a single value of 60 should read "3 Stars", and 20 should read "1 Star". A rating range should produce two tokens joined by a plain "and". A podcast rule should show a Boolean. The string "is" action and the integer "is" action should both read "is". The integer "is not" should read "is not", and the string "is not equal" should read "is not equal to". Each field label should come out unchanged, including "Modified" for the date-modified field.